The scroll bar and sprite container API has been renamed so that names match across the codebase: adding sprites, setting content size, clipping the track, loading skin textures. The lobby list screen still calls the old names, so it no longer builds. It needs to use the current API and keep working as it does today: channel and match rows stacked in a clipped, scrollable track whose height fits the rows.

Today `LobbyScreen` sets `ClipContent` on `scrollBar.Track` in its constructor, so rows scrolled out of the track area are hidden. It puts each channel's `titleRow` and `detailRow` into the track with `Track.Add`. Then it calls `SetContentDimensions` with a width of 160 and the accumulated Y. That Y steps by 17 per entry, so four channels give 68 and three matches give 51. Elsewhere, sprite containers now take `AddSprite`, `SkinManager.Load` has become `LoadTexture`, and button collections are `Buttons`. The scroll bar follows the same scheme, so these call sites break.

I will move the lobby to `AddSprite`, `SetContentSize` and `ApplyClipOffset` and leave the layout arithmetic alone: the 160 width, the 17 px step and `nextY` at 400. I could keep the old names as forwarding aliases instead. That would leave two names for each operation, which is the inconsistency the rename removes. Before I rely on `ApplyClipOffset`, I need to check that it really clips content outside the track the way `ClipContent` did. The name hints at an offset rather than a clip, and the constructor comment depends on clipping. Other screens that use the track probably need the same edits. A test should check that content height equals 17 per row, that rows outside the track stay hidden, and that scrolling behaves as it does now.